On the web server, users with different number display settings interfere with each other. Whether customer and project numbers are shown is taken from static switches on TOrganization and TProject. These are shared by every request in the process. While one user's customer list, project list or recent-activity list is being built, another request can overwrite the setting. The list may then be sorted or labelled with someone else's preference. Each request's lists should be sorted and labelled strictly by the logged-in user's own BShowClientNo and BShowProjectNo, no matter what other users are doing at the same time.

Today LiefereKunden, the project-list method and the method that returns the recent activities all start the same way. They copy the logged-in user's BShowClientNo and BShowProjectNo into TOrganization.KundennummerAnzeigen and TProject.ProjektnummerAnzeigen, then sort or build labels. KundenComparer reads TOrganization.KundennummerAnzeigen inside Compare to decide whether customer numbers come first. ProjektComparer reads TProject.ProjektnummerAnzeigen, and when that is true the project number alone decides the order. The activity-selection method, which orders by _BezeichnungMitProjektUndGruppe, does not set the switches at all. VMTätigkeit reads BezeichnungMitGruppenUndProjektMitOptProjektNummer from the activity structure, and that label probably consults the static project switch as well.

The cause is clear. Those switches are static, so they belong to the process and not to the request. Between the assignment and the end of the sort, a concurrent request from another user can change them. A single Compare call might even see a different value than the previous one, which gives an inconsistent ordering, not just the wrong one.

I don't want to remove the statics, because other code probably still reads them and I can't check every reader in this change. So I'll keep assigning them, but also capture the user's values per model instance. I'll add KundennummerAnzeigen and ProjektnummerAnzeigen with private setters, assigned in the same chained statement as the statics. The view can then read the instance flags. The comparers get a constructor that takes the bool and store it in a readonly field, so Compare never touches shared state. Passing the model instance into the comparers would also work, but a single bool is narrower and makes the comparers trivially correct. A lock around the sort would serialize requests and still leave the labels in the view open to the race, so I rule it out.

VMTätigkeit needs a third constructor parameter for the project-number setting. It will choose explicitly between BezeichnungMitGruppenUndProjektMitProjektNummer and BezeichnungMitGruppenUndProjekt instead of the optional-number property. In the activity-selection method I'll set only the instance ProjektnummerAnzeigen before building the view models and leave the statics untouched there, as they are today. The recent-activities method passes its freshly set flag. Every other caller of the VMTätigkeit constructor also needs a look, because they must now supply the flag. The companion report model gets the same pair of instance properties. Its customer-list method sets KundennummerAnzeigen, and its project method assigns both alongside the statics. Views that render numbers should switch to the instance flags.

Some edge cases remain. If a method throws before the assignment, the instance flags stay false, which means names only. That is a reasonable default. The sorting semantics themselves don't change. With customer numbers on, ties still break by KundenName. With project numbers on, ProjektComparer still has no tie-break. If a model instance serves several calls, the flags reflect the last call, which is fine because each call reloads the same user.

A test should sort a fixed set of customers with KundenComparer constructed with true and with false. It should flip TOrganization.KundennummerAnzeigen to the opposite value in between and assert the order follows only the constructor argument. The same goes for ProjektComparer and TProject.ProjektnummerAnzeigen. For VMTätigkeit, constructing it with each flag value should yield the label with and without the project number respectively, regardless of the static switch.